When ButtonClick or EditChange on the disbursement office window is called without an event (so the argument comes in as NIL), the handler still tries to read the event's Control and can fail. With no event, these handlers should just treat the control as empty. The same kind of handler in other windows needs the same behaviour.

Both handlers already default a missing argument to __Usual._NIL. They then decide whether to call IVarGet for "Control" by comparing oControlEvent with (__Usual)(object)null. That casts a null object reference to a usual. It probably gives a usual that is not NIL, so a NIL event fails the equality test. The handler then calls IVarGet on the NIL event's object instead of falling back to default(__Usual). The test has to compare against the same value the code uses to mean "no argument", so I compare with __Usual._NIL directly. That keeps the default and the check in step. When a real event is passed, the comparison is false just as before, and the control lookup does not change.

The same cast-null pattern appears in many other windows' ButtonClick, EditChange and EditFocusChange overrides. Some use == inside a ternary, some use != or a negated if. Each one needs the same swap, with its own operator kept. A test should call ButtonClick and EditChange with no arguments, and with a null args array. It should check that no IVarGet error occurs and the resolved control is empty. A second test should confirm that a real event still yields its Control.